Every sound effect from AudioManager.PlaySound currently starts on another idle AudioSource. When the user taps quickly or screens change, effects and voice clips pile up on top of each other. By default a new sound should replace the one already playing. Callers should still be able to ask for a sound that plays alongside the others. PlaySound's second argument should be that overlay choice instead of looping, which no caller needs.

Today PlaySound walks _sounds and takes the first source that is not playing. If every source is busy, it adds a new one. So nothing is ever interrupted, and the number of sources grows with the number of overlapping calls. It also sets source.loop from the caller, but the default is false and looping effects are probably not used. I want one primary effect source, created in the same setup method as _music. A normal call always reuses index 0 and calls Play on it, which cuts off whatever was playing there. When overlay is true, the loop skips index 0 and takes the first idle source after it. If none is idle, the existing fallback adds a fresh source.

I'm replacing the loop parameter rather than adding a new one. That keeps the signature short, but any call site that passes a positional bool will silently change meaning. Those callers still need a look. Since loop is no longer assigned, a source keeps its AddComponent default of not looping. A test should pin down three things. Two plain calls end with only the second clip on _sounds[0]. An overlay call never touches _sounds[0], even when it is idle. Overlay calls still grow the list when every extra source is busy.